New ProblemFile rows are saved without the file's own unique id, so a file record cannot be linked by that id once it is written. A new problem file should keep its FileUniqueId in the database on insert, just as it keeps TeamUniqueId.

When New is true, the save path builds an Insert Into ProblemFile statement. It lists TeamUniqueId, Filename, Problem, LocalFilename, LocalFolder and InsertDate, but leaves out FileUniqueId. So the stored row gets whatever the database supplies for that column, or nothing, and not the value held in the object. The non-new branch probably identifies rows by that id, so a later update or lookup could miss the row that was just inserted.

The fix I want is to put FileUniqueId first in both the column list and the values list. I will write it unquoted, the way TeamUniqueId already is, since it is probably numeric. Before relying on this I still need to check three things. The column must exist in the ProblemFile schema and must not be an identity column, or the insert will fail. FileUniqueId must already be set before the save runs. The else branch must key on it. A test should insert a new problem file, read the row back, and check that its FileUniqueId matches the object's.